The car controller class Car07 is hard to read because many of its local variables have meaningless names such as aa, ab, uuu, kkk, hh, ca, ttCam, vvCam, ffCam, saetLocation, ordinario1/2, which and prop_A/B. Anyone reading the wheel suspension, camera tilt, waypoint parsing or screen-ratio code has to trace each value to learn what it holds. I want these locals renamed to descriptive names that match the Spanish naming used elsewhere in the class. Gameplay, physics and camera behaviour must stay exactly as they are. This is purely a readability cleanup.

Car07 mostly uses descriptive Spanish names like inclinaCam, miVelocidadRelativa, anguloDireccion and desplaza. A group of method-local variables does not. In the wheel model update, aa holds the clamped suspension offset of each wheel, found from the raycast distance minus ruedaRadio and kept between -desplaza and desplaza. ab is the RaycastHit. uuu is the steering wheel's local euler angles, and saetLocation is the per-frame spin applied to the wheel meshes. kkk is the camera position raised by aa/5. Elsewhere, ttCam, vvCam and ffCam are the camera rotation, its angles and its position. hh is the drop in relative speed that triggers slow motion. ca is a random car candidate in azar. ordinario1 and ordinario2 are the prefix and two-digit number taken from a waypoint name. which is the first three letters of the collided object's name, and prop_A and prop_B are the screen width and height.

The problem is readability only. None of these names say what the value is, so the long, repeated four-wheel block is especially hard to follow. I'll rename each local to match its role: suspension, hit, giroVolante, giroRueda, posicionCam, rotacionCam, angulosCam, deceleracion, candidato, prefijo, numeroPunto, ancho and alto. Every expression, comparison and constant stays the same. The -0.4f and -0.2f camera offsets stay, and so do the 1.16f base height, the 57.29578f factor, the threshold of 20 on the speed drop and the 30 on collision magnitude. The 1280/720 reference sizes and the Substring ranges (0,3) and (3,2) are also unchanged.

Extracting the four near-identical wheel blocks into one helper is tempting. But each block differs in small ways. Some pass -wheel.transform.right and others +. Only the rear wheels set derrapeTipo and call sound.Skid. Only the first one moves cam2. Each calls a different huellasN method and resets a different lastSkidmarkN. Folding all that into parameters would change structure and risk changing behaviour, which goes beyond what I want here. So I'm limiting this to renames.

I need to watch for scope collisions. posicionCam will be used in two different methods, one for the tilt camera's z and one for the suspension-driven y, so the two don't clash. prefijo also appears in both the waypoint handler and OnCollisionEnter, again in separate methods. I still need to check that none of the new names shadow a field of the same name in the class. A local called suspension, hit or prefijo would compile even if it hid a field, and that would quietly change meaning. huellas0 already takes a parameter named hit, but that belongs to its own method, so it doesn't conflict with the local hit in the wheel update. The `out ab` arguments become `out hit`, and hit is still declared before its first use.

Nothing outside the class should need to change, because all of these are locals, not fields or public members. Public method signatures like azar, disparaCamaraLenta, OnCollisionEnter and proporcionesPantalla keep their names and parameters. Scene object names such as "WheelFL.2", "gizmoRueda0", "GUIrivalYo" and "mascaraMenu" are strings and stay as they are.

To verify, the class must compile with no new warnings about shadowing or unused variables. A quick play session should show the same behaviour as before. Wheel meshes should sit at the same heights and spin at the same rate, and the steering wheel should turn by four times the steering angle. Slow motion should still trigger on a speed drop greater than 20 or a collision with an object whose name starts with "Riv" above magnitude 30. Waypoint names starting with "way" should still advance the rival GUI marker, and the menu mask should still scale with screen size.